In a multi raid, each user's own party fights the boss locally, but nothing about that fight reaches the other users in the raid. They never learn how the party's hp changes, which equip skills it uses, or that it killed the boss. Each user's view of the others' parties therefore stays frozen until the final result arrives. What is wanted is for the local party's play to go to the other users as it happens: its hp whenever it changes, together with the boss's pattern step and hp, each skill it uses, and the boss kill before the result.

Today the raid battle system builds one row of allies per party in InitAllyActor. Single mode has one party. Multi mode has one party per entry in raidInfo.listRaidPartyInfo. The system listens only for "OnChangeRaidMonsterState". OnEndBattle stops play and broadcasts the result state. Nothing in this class sends anything over the battle P2P channel. The network layer already has SendPlayBattleP2PPacket_Status (an hp list, boss action sequence, boss hp), SendPlayBattleP2PPacket_UseSkill and SendPlayBattleP2PPacket_KilledRaidMonster, and the test file already exercises the status packet. So the gap is only that the battle system never calls them.

First I need to know which party belongs to this user. While looping over listRaidPartyInfo I can compare party.userKey with Root.Instance.UserInfo.Key. When they match, I record parties.Count as the index, before the party is added. I store it in a field that defaults to -1 and reset it at the start of InitAllyActor, so single raids and re-inits never send. That index lines up with actor.partyIndex, assuming the rest of InitAllyActor assigns partyIndex in list order. I should check that it does.

For hp I could hook every damage and heal event, but those are spread over many places and easy to miss. Polling in Update is simpler and catches every change. Each frame while IsPlayableBattle is true and raidMonster exists, I collect the hp of allies whose partyIndex matches mine. I compare that list with the last one sent using SequenceEqual, and send only on a difference, with raidMonster.GetCurrentActionSeq() and raidMonster.hp. That needs System.Linq. The stored list starts empty and is cleared on init, so the first playable frame always sends the full party hp. That is what the test relies on: the joiner's first RaidStatus should equal the party's max hp. Boss hp changes alone do not trigger a send. They ride along with party hp changes and skills, which seems acceptable.

For skills, there is an existing "OnUsedEqupSkill" message carrying the actor and the EquipSkill. The name looks misspelled, but I have to match it exactly. I add and remove the listener alongside the raid monster state listener in OnEnable and OnDisable. The handler sends only when myPartyIndex is valid, the actor is on the Ally side, and its partyIndex is mine. Enemy skills and other users' mirrored parties must not echo back. The packet carries the character key, the current boss hp and the skill's data id.

For the kill, OnEndBattle sends the killed packet on a win when this is a multi raid. It does so before broadcasting the result state, so the other users learn of the kill ahead of the finish. A loss sends nothing, because the other parties may still be fighting.

The test should drive a real fight: move allies to the battle point, show the monster, enable the battle system, turn on auto play and fight to the end. It then checks what the joiner heard. The first status packet should equal the max hp of party 0. The joiner should hear a RaidStatus from the master's key, and presumably a skill packet and the kill as well, then "FinishBattle Win". The old hand-sent status check goes away, since real play now produces those packets.